At present every level button on the menu map sends the player into one shared battle scene, and that scene carries all thirty level objects. Each level should instead be played in a scene of its own, named after the level, so that the scene loaded for a level holds only that level.

There is a second problem on the achievements screen. Clicking a row's claim button does nothing, so an earned award can only be granted by sending the message in code. Clicking the button should claim the award once. A row that is not yet done should ignore the click.

In the menu builder, each BtnLevelSelect under the six BigLevel chapters sets its sceneName to the single shared battle-scene name. The level scene is being split so that each level gets its own scene, named by turning the level name (for example InitLevel_1_1) into GameScene_1_1. The buttons must therefore ask the level scene for the scene belonging to their own levelName. If I derived the name from the button's position in the loop instead, it could drift from the registration loop. Passing the levelName I have just assigned keeps the button and its registered scene tied to one mapping. I also need to fix the comment above the map so it no longer says every level plays in one scene.

For achievements, each row's btnGetAward is built as a LabelInGroup with a label, and nothing routes its click anywhere. The row already answers a BtnGet message, which is what the existing test sends by hand. I can add a UIButtonMessage on the button that targets the row's GameObject with functionName "BtnGet", so the click reaches that same handler. A test should click the button on an undone row and see nothing change. It should then click the done row twice and check that copper rises by 100 exactly once, gold and points stay the same, and the row reads "Got" even after a restart. I will probably also want to check that the row's handler itself rejects undone or already-claimed rows, since the click does nothing to guard against that.